The camera force-field data is filled in only once, when the browser starts. After the camera moves, links that depend on the eye position, target and view matrices keep using the starting view. The force-field data should follow the camera every frame so that links respond to the real current viewpoint.

Right now the CameraPosChangedTask constructor copies the camera's view matrix, a translation-stripped inverse, the eye location and the look-at point into the CameraForceFieldData. Its Execute method does nothing, and the setup code creates the task as a local variable and then drops it. So the data is a snapshot from load time and never updates. I will move the copying into Execute and have the constructor call it, so creating the task still fills in the initial values. I will also keep the task in a field, m_cameraPosChangedTask, and run it at the start of CallbackOnBeforeRenderScreen.

That callback fits because the host's FrameMove runs just before it, under the camera lock, so the camera has already moved for the frame. It also avoids reading ThreadUnsafeCamera from another thread. I run Execute every frame instead of only on detected movement because the copy is cheap. One edge case: the field starts null, so the callback must not fire before setup assigns it. A test should move the camera and check that m_EyePos, m_TargetPos and m_CamWorld match it after the next render callback.